The business-type picker in the Guizhou insurance plugin binds to the "ShiYonglei" and "YewuLeixingMc" properties, but the "取码业务类型" entries in FieldValueMap are plain code→name pairs. The combo must show each name, return its code as businessType, and send the matching name as businessInfo.

Right now combo001 is built with ValuePath "ShiYonglei" and DisplayPath "YewuLeixingMc". Its Items come from FieldValueMap["取码业务类型"].ToList(). The selection handler indexes the dynamic object by those same two names to fill businessType and businessInfo. The map entry is enumerated as a collection that can also be indexed by a string code, so its items are most likely key/value pairs. If so, neither property exists on them, and both the binding and the dynamic lookups would fail. I'll switch the paths to "Key" and "Value" so the combo displays the name and yields the code.

In the handler, obj is then the selected value, so I cast it straight to string for businessType. Then I look businessInfo up in the same map by that code. That is simpler than reading the display text back through dynamic. It does assume ComboBoxPanel passes the ValuePath value to the callback, not the whole item, and I still need to check that. The FieldValueMap definition and how it gets filled also need a look, to confirm it really holds string keys to string names. A test should select one entry and assert that businessType is its code and businessInfo its name.